The dialog that asks for computer names is too short. The text box has little room, and the OK and Cancel buttons sit cramped against it. The dialog should open taller, leaving enough space for the computer list and for the buttons underneath it.

Right now the form sets ClientSize to 360 by 100 and places m_buttonOK and m_buttonCancel at y 65, so the buttons take up most of the height below m_labelComputers and m_textComputers. Both buttons are anchored Bottom | Right. That anchoring keeps them pinned while the user resizes, but it cannot fix the starting layout, which is set by SetBounds and ClientSize. I'm adding 50 pixels to the client height, making it 150. I'm moving both buttons down by the same 50, to y 115, so they keep their 12-pixel gap from the bottom edge and their x positions of 192 and 273.

I also need to check how m_textComputers is sized. If it is anchored to grow, the extra height probably goes to it. If it has fixed bounds, it may need its own height raised so the new space isn't just empty. A check should open the dialog and confirm that the buttons sit inside the client area and do not overlap the text box.